The comment above the ReceiveType assignment names option values that do not match what the code uses. For Jxc it says Restart or Continue, and for other protocols Specified or Normal. Anyone maintaining this mapping is misled, so the comment should name the values that are actually used.

Right now the Jxc branch checks StaticData.ReceiveType against ReceiveTypeOptionValues.Restart. If it matches, the entry gets Restart. If not, it gets ReceiveTypeOptionValues.Start. The comment above it calls that fallback "Continue", which does not match the enum member the code assigns. The comment also says every other protocol uses "Specified or Normal". The matching enum members are probably Specified and All, but I still need to check the non-Jxc branch and the ReceiveTypeOptionValues definition to confirm "All" before I write it down.

This is a comment-only correction, so I am not touching the conditional logic. It should stay exactly as it is, and its behaviour does not change. I am not renaming the enum members to fit the old comment either. Other code probably depends on those names, so fixing the text is the smaller, correct step. No test is needed because behaviour stays the same. The only check is that each word in the comment matches a ReceiveTypeOptionValues member used in the branch it describes.